The country-war end-to-end test in CountryTests, TwoCountriesFightTheWarToItsResultAndHistory, drives Ann and Bob through a war with the server clock moved. It asserts almost nothing, though. It prints the begin, entry, strike and result screens and the server log to the console and only waits on loose server messages. A regression in the begin window, the teleport positions, guard syncing, the HUD, the result windows or the history would pass unnoticed. The test should check what each player actually sees and what the server logs at every stage. It should also cover that the war is cleared after it ends and a new one can be declared.

Today the test crowns Ann, logs Bob in for Jinling, and has Ann declare war. It then moves the clock two hours and half an hour forward. At each step it only dumps a screen with Console.WriteLine ("XUANZHAN", "ANN BEGIN", "BOB BEGIN", "ANN IN", "ANN STRUCK", "ANN END", "BOB END") and keeps the server log in `log` so it can print it after the finally block. The waits are loose fragments such as "is crowned king", " begins, told to 2 roles" and " ends, ". The strike loop stops once the log contains "side 1" anywhere. The doc comment promises a lot, including the result and the history, but none of it is checked. The test works as a capture tool rather than a guard.

I want to replace each print with assertions on exact text. The server waits get full messages: "country: Ann is crowned king", the declaration with "country 1, treasury 8000", the begin line naming country 3 on country 1, and the end line "won by the attackers, 2000 of the treasury to the winner, told to 2 roles". Exact messages pin down the country numbers and treasury figures. With fragments, the wrong war or amount would still match.

The begin window does not show up on a fixed frame, so I'll poll with TeamTests.Until for "[window] country_popup_ui_window" instead of using a single "frames 30". The label order differs by side: "labelMy: Mine" follows Qingqiu for Ann and Jinling for Bob. That is worth asserting because it shows each client marks its own country. Bob should also press btnBgein, not only Ann. After each click I'll wait for the guard sync to one role, then check the portal line for that player's arrival coordinates: attackers at 153.63,40.1,152.51 and defenders at 29.18,43.32,26.24. Reading Peek(server) after the sync is enough, since the portal line comes before the guard is synced. On entry, Ann's screen should show the assist help text, the juxianzhuang HUD with "Jinling" and zero kills, the task label, and the cwar_guard button. Window(screen, name) keeps these checks within the right window.

The strike loop's condition becomes the exact capture line "Ann strikes guard 1 for 1000, hp 3000, side 1". A bare "side 1" could match other log text, and it ties the check to the guard's row of 3000 hp and 1000 per blow. After the loop I'll wait for the intermediate "hp 2000, side 2" blow and the resync to both roles at full hp on side 1. I'll also assert the guard's name plate.

At the end, both result windows are polled. Ann should see Victory, the country names, the capture description, 0 kills, the 2000 award, and the reward row with its 200 and "Earned". Bob should see Defeat with the names reversed and "Our capital is taken". Clearing and history are probably only visible after Ann is back in the main city, so the simplest route is to stop her client and log in again as warann. Then I'll open the history and match it with a regex, because labelTime carries a date. The help button should open the assist window, and a second declaration must succeed. For that wait I'll search from the index of "ends, won by" so that it can't match the first declaration.

With the log no longer printed, `log` and the trailing WriteLine go away and the finally block just stops the server. I'll also rewrite the summary to describe what is now asserted.